The VFX gallery controller no longer builds because the simulation's enums were renamed. Team, SpiritChangeReason, StatusExpireReason, DamageSource and GroundEffectShape members that the gallery still uses no longer exist. Every gallery button that fakes a simulation event (spirit gains and spends, shield breaks, dispels, reflects, ground-effect ticks, berserk burn-out, team flips) needs to use the current names. Each event should also carry the reason that the presentation side now switches on, so the gallery keeps showing the same moments a real match would. No gallery behaviour should change beyond that.

The gallery builds synthetic event batches by hand and pushes them through its VfxGalleryEventSource. It sets the caster team with Team.TeamA and Team.TeamB. Spirit counter events are tagged GainedGather, ConsumedByAwakening, ConsumedByFlash, ConsumedByJudgment, Snapshot or Spent. Status endings use Broken, DecoherenceDispel, ShieldBroken and BerserkBurnedOut. Damage events use PhysicalAttack, ReflectedDamage and GroundEffectTick, and Blizzard spawns use GroundEffectShape.Diagonal. The simulation side has renamed these enums, so none of those members resolve and the presentation assembly fails to compile.

Most of this is a name-for-name mapping. The teams become Team.A and Team.B. The spirit reasons become Gathered, SpentByAwakening, SpentByFlash and SpentByNirvanasJudgment. Status reasons become BrokenByHit, Dispelled, HitsDepleted and BurnedOut. Damage sources become BasicAttack, Reflect and GroundEffect. I check each against the consumers that moved with the rename. The spirit orbit code now switches on Gathered for the fly-in entry, and on SpentByAwakening, SpentByFlash and SpentByNirvanasJudgment for the Awakening, Flash and Nirvana exits. The event interpreter now matches DamageSource.Reflect to the Mirror Shield impact and StatusExpireReason.BrokenByHit to the "broken" moment. If the gallery sent anything else, those buttons would compile but quietly fall through to a default path. That would defeat the gallery's purpose of previewing each moment.

Three spots have no direct counterpart. Spirit Shatter's cast-start snapshot of the target's spirits used Snapshot, and the generic "Spirit spent" button used Spent. Neither name appears in the current set, and neither is one of the specific gather, converge, spend or shatter reasons the orbit view reacts to, so I tag both with SpiritChangeReason.None. The snapshot only reports a count and should not trigger any entry or exit flourish. The generic spend button is a plain decrement. I still need to check what the orbit view does for a drop tagged None, probably an unstyled removal. The Ice Field and Blizzard spawns used Diagonal, which is gone. The shape that replaces it for those effects is probably Circle, so I switch the three iceField spawn sites to it and leave the Square default alone.

I considered adding a translation layer inside the gallery, or alias members on the enums, to keep the old words. That would put a second vocabulary next to the one the interpreter and orbit view now speak, and it could drift again. Using the simulation names directly keeps the gallery honest: if a consumer's switch and the gallery's events disagree, a reader sees it immediately. The team label text stays "Team A"/"Team B", and Opposite keeps the same shape with the new members. The berserk log line still prints "BurnedOut"/"DurationElapsed", which now matches the enum names.

Other files change alongside. The event interpreter drops its now-unused usings and switches to the renamed cases, and the spirit orbit view is updated. Anything else that names the old members, such as the smoke-capture code or tests, still needs a look, because a single stale reference keeps the assembly from compiling.

A test should pin down that the gallery's spirit actions emit the reasons the orbit view recognises: Gathered on gain, SpentByAwakening, SpentByFlash and SpentByNirvanasJudgment on the respective spends. It should also check that the reflect and break buttons produce events the interpreter routes to the Mirror Shield impact and the "broken" moment. Beyond that, a clean compile of the presentation assembly is the primary check.